Two tests, the option-settings one and the own-profile one, skip the screens a player actually uses to reach those scenes. Each loads its scene directly instead of going through MyPage's side menu. The option test also never touches the notification tab. The profile test checks almost nothing the player sees. Both tests should reach their scenes through the side menu.

The option test should also switch the greeting notice and check that the server keeps it. The profile test should check the shown name and player code and the carousel's tap-to-centre behaviour. The home-image pick should go through the node's own button handler, not a direct method call.

Right now both tests shortcut the navigation. OptionSavesTheSettingsAndReadsThemBack calls Game.Load for OptionSceneManager and only asserts DidFinishLoad. PlayerInfoShowsTheOwnProfileAndLeadsToTheIdolChoice calls Game.Start and then Game.Load for PlayerInfoManager. Neither test proves the scene can actually be reached from MyPage. The option test only covers the name and the text speed, so the notification panel and its trip to the server are never exercised. The profile test checks the name only in Player.Instance's user status, not on the screen.

For both tests I start with Game.ToMyPage(), tap "menu", then tap the side-menu button: "buttons[12]" for the options and "buttons[0]" for the profile. The scene loads asynchronously, so I can't just grab a manager. I step until FindObjectsOfType finds a manager with DidFinishLoad true, with a limit of 600 steps. A fresh load through the scene loader probably takes longer than a direct load did.

In the option test, after setting the text speed, I read the current Player.Instance.Option.Notification.Greeting. That way the test flips the value whatever its starting state is, instead of assuming a default. The tabs are copies of the menu's node, so the tab path is "nodeBaseList[0](Clone)/menuButton#" with an index built from OptionCategory.Notification. The "#n" suffix probably means "nth object by that path", so I add one to the zero-based enum value. I wait for the notification message bar text to confirm the panel switched, then tap buttonOff or buttonOn under "greeting".

After save, the server-side me.Greeting must equal the flipped value. Text speed stays a device setting, checked through Option.Load, as before. The comment should say the device's saved settings leave the server's notices out, so nobody expects the greeting in Option.Load.

For the profile, me.Name is set to "ServerName" after reaching MyPage but before opening the profile. So the name arriving must come from the profile load, not from the login. I then check the userNameText and playerIdText labels against the server's name and UserCode, using the file's text helper.

The carousel needs its own checks. At the start the first node is centred, so "arrowLeft area/arrowLeft" must not be among the visible objects. Tapping "nodes[1]/Button" should bring the second node to the middle, after which the left arrow appears within 60 steps. That pins down both that the side nodes are tappable and that the arrows follow the centred index.

For the home-image picker, the old code found the SelectBackgroundNode with IsPickuped and called OnTap on it directly. I replace that with Host.Player.Send on "nodeBase(Clone)" with "OnTap". That routes the call the way the button does, and it also asserts the object exists. I need to check that "nodeBase(Clone)" resolves to the picked-up node and not to some other clone. The background-id and picker-closed assertions stay, as do the idol button tap and the LoadingScene check against SelectProfileIdol.

The profile test's name no longer matches what it covers, so I rename it to PlayerInfoShowsTheOwnProfileAndItsChoices. I also move the scattered inline comments into a header comment for each test.